The instrument drivers misbehave on the lab PCs, which run the Czech culture with a decimal comma. Numbers go out to the calibrators as "2,5" instead of "2.5", and readings such as "52.5" are misread or refused. Separately, the Meatest 133C driver hangs forever when the instrument accepts the connection but never answers. A potentiometer history longer than one network read also leaves its tail to be taken as the answer to the next query. All of this should behave the same on any machine, and the instrument tests should fail if it regresses.

Today most drivers turn floats into SCPI text with plain interpolation, such as $"SOURce:FREQuency {freq}", and read replies with float.Parse(data). Both use the current culture. Under cs-CZ a command like "HARMonic1 2.5,0" goes out as "2,5,0", which the instrument takes as three arguments. A reply like "52.5" does not come back as 52.5 either, since the dot is not the Czech decimal separator. The range-matching code even has a comment saying its result depends on machine settings. The fix in the library is to pin CultureInfo.InvariantCulture on every parse and format and to wrap command strings in FormattableString.Invariant. In the tests I want to prove that this holds for every driver, not just the one I happen to look at.

To test it I add a small UnderCommaCulture helper. It sets CultureInfo.CurrentCulture to cs-CZ, runs an action, and restores the old culture in a finally block, so a failed assert cannot leak the culture into later tests. I prefer this to forcing a culture for the whole class because it lets a single test mix cases. The plain-culture checks stay as they are, and six drivers each get at least one extra case under the comma culture. The Fluke cases are CurrHarmDegRange, which checks the exact outgoing "2.5,0", and GetFrequency. The other cases are GetDCV on the multimeter, GetV on the power supply, MeasV on the Rigol DL3000 load, ReadRiseTime with its exponent notation, and FrequencySmoothTransition on the Meatest. Each expects the same text and the same float as under the default culture.

The hang comes from GetData in the Meatest driver. It polls for about 2 s for at least 3 bytes and then goes on to Receive whatever happens. Its own comment admits it returns null only when Receive throws. If nothing ever arrives, Receive on a silent socket blocks for good, so the constructor never returns. GetData should return null when nothing has arrived after the polling. Callers must then treat null as "no answer". The test expects GetSwitchState to read false rather than throw, which is probably what that method does with a null reply, but I still need to check each caller. While in that code, TelnetSetupCon only disconnects the old socket and never closes it. FlickerSet reconnects, so it should close the old socket as well.

The silent-instrument test opens a TcpListener on a fresh StandIn address at port 23. It starts the constructor on a background task and accepts the socket without ever writing to it. It then waits up to 20000 ms for the task. That bound is generous next to the roughly 2 s polling window, but it still fails rather than hangs if the driver blocks. The test disposes both the accepted socket and the driver and stops the listener in a finally block.

For the potentiometer, I set channel 8 through 150 voltages so its history clearly exceeds a single receive, then call GetHistory. If the reader stops after one chunk, the leftover bytes answer the next query, so GetVoltage(8) returning 149 pins that the whole history was drained. I still need to check how the pot driver sizes and loops its receive.

Beyond this file, the Fluke constructor should close its socket when Connect fails. The Modbus tests in another file grow in parallel and are handled there.